The tables in Zentafen.Project still expose an id-column flag named HasIntrasisIdColumn, carrying an older product name that no longer matches the rest of the codebase. Callers and readers have to know the legacy name. The flag should be named after Zentafen everywhere it is read or assigned, and its behaviour should not change. A few using directives here are also unneeded and should go.

In this table class, the base constructor path sets the flag from !this.Source.AsOtherDb. It skips ZentafenDataTable subclasses, because they keep their own flag. Both clone methods copy the flag onto the new table alongside TableName, Source, HasLayer and DbSession. The property is declared on the shared base table with a protected setter, and its getter also requires a DbSession and a source that is not AsOtherDb. Because of this, renaming only the public property is enough. The backing field _hasIntrasisIdColumn can keep its name for now, since nothing outside the class sees it. Every assignment and read has to move to HasZentafenIdColumn at the same time, or the build breaks. That covers the scene tables, the layer tables, the summation layer table (which hides the property with a getter that always returns false) and the data tables that clear it in ReloadSource and InitFields. The related row property IntrasisObject appears in the same area and is probably renamed as part of the same sweep. The Zentafen.Project.Properties using here looks unneeded, so I drop it while I'm in the file.

XML serialization is not affected, because the property is marked XmlIgnore. A test should check that a cloned table has the same HasZentafenIdColumn value as its source. It should also check that a source with AsOtherDb set still reports false.